Several back-office Kendo grid columns (owner structure card, department, holding post statistics, responsible post and card, adaptation and employee counts, ticket cycle and template counts) should show a red cross mark when a cell has no value, or when the value is ' ', 'X' or 0. For those cases the empty marker does not come out correctly. The template breaks instead of showing the cross, so users cannot tell a truly empty cell from a rendering fault. The same breakage appears in other grids across the back office. Empty cells should show the cross reliably, and filled cells should keep their links.

Each of these column client templates is a Kendo template string with named placeholders, filled in by FormatNamed. The shape is "#if ({value} && ...) {# <a href='{href}'>#= {value} #</a> #} else{# &#10060; #}#". In Kendo's template syntax, # is the delimiter between HTML and JavaScript. The HTML entity &#10060; carries a bare # inside it. When the parser reaches the else branch, it reads that # as the start of a code block. "10060; " becomes JavaScript, the next # switches back to HTML, and the closing "}" of the else is treated as literal markup. The final # then opens a code block that is never closed. The delimiter pairing is off by one from that point, so the else branch is never closed properly. Probably the template fails to compile, or it renders a stray "&" and "}" instead of the cross.

The fix is already in this same method. The group header template a few lines above writes the marker as <span>&\\#10060;</span>. Inside a regular C# string literal, "\\#" produces \#, and Kendo treats \# as a literal hash rather than a delimiter. So I will use the same escape in every cell template: &\\#10060;. That way the browser still receives &#10060; and draws the cross mark. Using one form in the file also means the next copy-paste of this template starts from a working version.

I could put the ❌ character straight into the string and drop the entity, which avoids the hash problem entirely. I would rather not. The rest of the codebase consistently spells the marker as an entity, and a raw emoji in source depends on file encoding and is easier to lose. A verbatim @"" string with \# would also work. But these templates are ordinary strings chained into .FormatNamed(...), and switching literal styles for one escape is more churn than needed. Keeping "\\#" is the smallest change that matches the code already here.

There is one edge case to check. FormatNamed must only replace {name} placeholders and must leave backslashes and hashes alone. I believe it does, but the group header's escaped string does not pass through FormatNamed, so it does not show this. Still, I want to confirm that the \# survives in the final template for a column such as DepartmentName, where the href argument itself contains #=DepartmentId# expressions. Those href hashes are real delimiters and must stay unescaped. Only the entity's hash changes. Columns with .Encoded(false) are unaffected, because the escape lives in template syntax and not in the data.

The same template was copied into many views, including the conversation topics grid, the recruiters dashboard, the to-do grid, the route unit points grid and the lead distribution grid. Each of those has the identical &#10060; inside a # template and needs the same escape. I should search the whole project for "&#10060;" and for other numeric entities inside ClientTemplate strings. Occurrences that sit only in C# comments describing the behaviour are harmless and can stay as they are.

For testing, I will render a grid row where the bound value is null, ' ', 'X' and 0 in turn. Each should show the cross, with no stray "&" or "}" and no template error in the console. A row with a real value should still render the anchor with the correct href and target. If there is a test around FormatNamed output, it should check that the produced template contains "\#10060;" and no unescaped "&#1" sequence. That keeps a future copy from bringing the bare entity back.